The PMMI interface code has local variable names that mislead readers. The connection handler in ConnectUsingBrokers is called `cl`, while everywhere else it is `ch`. The decoded root proxy is called `interfaceStub` even though the client holds a proxy. Stubs read a 4-byte function id into a variable named `byteId`. String arguments are named after the wrong concept, such as `deviceId` or `jobUsername`. Nullable temporaries are named generically. I want these names to describe what they hold, with behaviour and wire format left exactly as they are, so the marshalling code is easier to read and review.

ConnectUsingBrokers builds a 9-byte handshake frame: an int stub id of 0, a byte module id of 0, and the PMMI__CONNECT function id. It sends the frame and waits for the reply. From the reply it decodes the root object through PmmiMarshaller and then the server's version string, frees the reply buffer, and asserts the version matches CLIENT_VERSION. All of that is correct. The trouble is naming. The connection handler is `cl`, while the stubs and marshallers in this namespace pass the same thing as `ch`. The decoded root is called `interfaceStub`, but on the client side it is the proxy, and the method returns it as an IPmmi. Calling it a stub invites confusion with the server-side IStub classes.

I am only renaming here. The handler becomes `ch`, matching the rest of the code, and the result becomes `pmmiProxy`. I keep the allocation size, the encode order, the decode order, and the point where the buffer is freed exactly as they are, because the comments spell out that ordering and the server depends on it. A local rename changes nothing on the wire.

The same cleanup goes through the related files. In the stubs, `byteId` holds an Int32 from IntMarshaller, so it becomes `functionId`. The string arguments to methods like GetSettingsServer become `name`, and the notification argument becomes `outputLocation`; these probably should match the interface parameter names, which still needs a look. Nullable temporaries get named after their fields. Existing tests need no changes. A round-trip connect that still passes the version assertion, plus a marshalling test for the nullable fields, should confirm the behaviour is unchanged.